The message types in databrowseDataContract are tied to a CSMessageBase that sits inside this contract namespace, along with its helper types for class definitions, field definitions, primitive types, attribute selectors and the data-member and data-contract markers. These should come from the shared XmlManagedMsg home instead, so every contract uses one common base and one set of helpers rather than a private copy. WebServiceBrowseHeader has to build against that shared base. Its wire identity must not change: the same class ID, field IDs, field types, field order and XML attributes.

Right now WebServiceBrowseHeader reaches every piece of its generic-handling metadata through CSMessageBase-qualified names. getClassDef returns a CSMessageBase.Cdef. getFieldDef, getAllFields, getFieldAttribute and getClassAttribute build CSMessageBase.Fdef values, use CSMessageBase.PrimitiveType.PT_INT32 and PT_STRING, switch on CSMessageBase.AttributeEnum, and create CSMessageBase.IMWSDataMember and CSMessageBase.IMWSDataContract. Those names only resolve while the base and its helpers sit where they do today. Other message classes such as GroupItem, StatsDateParameter and StatsStringParameter are being switched from databrowseDataContract.CSMessageBase to XmlManagedMsg.CSMessageBase, and this file has to follow or it stops compiling.

So each CSMessageBase qualifier in these overrides becomes XmlManagedMsg: Cdef, Fdef, PrimitiveType, AttributeEnum, IMWSDataMember and IMWSDataContract. The same rename is happening in PredictionData, and I want one consistent spelling across the contracts. I could add using directives or aliases and keep the short names, but the file already qualifies everything fully. A straight qualifier swap keeps it uniform with its siblings and avoids any ambiguity with a leftover type of the same name.

The main rule is that nothing on the wire moves. Every literal stays exactly as it is: the class name "WebServiceBrowseHeader", the namespace string "databrowseDataContract" and the ID 1690548536 in getClassDef. The same goes for every field ID, field name and PT_INT32/PT_STRING choice, and for the two false flags on each Fdef. The order in getAllFields stays the declaration order, from csHostName through toTime. getClassAttribute still returns Serializable, the XmlRoot "databrowse_WebServiceBrowseHeader" with an empty namespace and IsNullable false, and the data-contract marker. For every field, getFieldAttribute still hands back an XmlAttributeAttribute and the data-member marker. Only type names change.

One spot needs care. getAllFields declares its return type as a list of XmlManagedMsg.Fdef, but the list it builds uses the bare name Fdef. That compiles only if the bare Fdef resolves to the same type, which probably works if Fdef is still nested in or inherited through the new base. I still need to check that. I also need to confirm that the enum members this file uses exist with the same names in the new AttributeEnum and PrimitiveType. Another contract's Fdef calls are dropping named minSpecified/maxSpecified arguments for positional ones. This file already passes them positionally, so it should be unaffected, but the parameter order of the new Fdef constructor is worth a glance.

Beyond this file, every other contract class and any hand-written code that names databrowseDataContract.CSMessageBase or its nested helpers probably needs the same treatment. The project also has to reference whatever assembly provides XmlManagedMsg. I'll search the whole project for remaining CSMessageBase-qualified references before calling it done.

A test should serialise a populated WebServiceBrowseHeader before and after the switch and compare the XML byte for byte, with every field as an attribute on the databrowse_WebServiceBrowseHeader root. It should also check that getClassDef still returns 1690548536 and that getFieldDef maps each known ID to the same name and type. getFieldDef should still return null for unknown IDs, including ones whose last digit has no case. getAllFields should still return twelve entries in the same order.